When a toy is used, its voice-over throttle is recorded under the Photos activity rather than the Toys activity. Toy voice-over limits should belong to the Toys activity, so the two activities never share or confuse each other's timing. The file also carries an unneeded using directive.

PlayToyRelatedVO asks GenericFunctions.CanPlayVO_TimeBased whether a toy voice-over may play, passing the toy name as the key and 180 seconds as the window. It passes eActivity.PHOTOS, which looks like a copy-paste slip from the photos view. CanPlayVO_TimeBased builds its key as the activity plus "/" plus the voice-over key, so toy lines are stored as "PHOTOS/TOY_BALL" and so on. Throttling per toy still works. However, the entries are filed under the wrong activity. Any Photos voice-over that uses the same key string would share a 180-second gate with the toy line. The fix is to pass eActivity.TOYS. The toy-name key and the window stay as they are.

I'm also dropping the Turbulence.TouchFramework using. I still need to confirm by building that nothing in this file depends on it. A test should check that a second call for the same toy within 180 seconds returns false. It should also check that a Photos call with the same key string does not block the toy line.